When stitch data is written to a file, the jump count in the header comes out too low. Jumps that appear before a block's first stitch are not counted, even though they are written as records. The graft's edge marks are all jumps, so they can be undercounted or missed entirely. The count needs to match the records actually written so the file is consistent.

There are two places in the counting loops that increment JumpNum only when bJump is already true. bJump is set once the block's first stitch has been seen, so any jump before that stitch is skipped. That makes sense for display or summary counts, where leading jumps are only positioning. When bWriteFile is set, though, every jump goes out as a record. A count that leaves some of them out makes the header disagree with the body. The graft's edge marks are made only of jumps, so a block made of edge marks could report none at all.

I don't want to change how bJump is set, because that would affect the non-file paths. Instead I'll widen the condition in both places to bJump || bWriteFile. The StitchNum logic stays as it is. I still need to check that the writer really emits these leading jumps, and that the two loops stay in step. A test should write a block that starts with jumps, plus a jumps-only edge-mark block, and check that the header count equals the number of jump records written.